Field value conversion is giving wrong results. Binary fields come out as the text "System.Byte[]" instead of bytes, and decimal or double values lose their decimal point, so "12.5" becomes 125. Conversion should keep actual bytes and parse numbers correctly regardless of machine culture.

In the byte-array branch, convertedValue first gets the ASCII bytes of fieldValue.ToString(), but then it is overwritten with string.Format("{0}", convertedValue). That yields the type name string rather than the bytes. I'll return the original byte array when fieldValue already is a byte[] and otherwise keep the ASCII-encoded bytes. If a byte[] arrives, its ToString() is just the type name anyway, so using it directly matters.

In the decimal and double branches, commas are stripped as thousands separators, which I keep. Then every "." is also stripped before parsing, so any fractional value gets scaled up by a power of ten. I'll stop removing dots and parse with CultureInfo.InvariantCulture, so "." is always the decimal separator even on comma-decimal locales. This needs System.Globalization in scope; I'll check the usings. Tests should pin "1,234.56" to 1234.56, "12.5" to 12.5 as both decimal and double, and a byte[] input coming back as the same bytes.